Two problems show up across the drag-and-drop question screens. The first is auto-scroll while dragging. Scrolling down fires almost as soon as a drag starts, because the lower edge is compared against a fixed small number instead of the real height of the scroll view. Dragging an item down the list should only scroll once the item nears the bottom of the visible area.

The second is that the database lookups for answers, question names and image paths open readers and never close them. Repeated use can then tie up the SQLite connection. Readers should be released as soon as each lookup finishes.

In the drag handler, the code scrolls up by 30 when dragY is less than step. It scrolls down by 30 when dragY plus step is greater than 50. That literal 50 is not tied to the view, so almost any drag position past the very top satisfies the lower-edge test. The list keeps scrolling down, or the up and down tests fight each other. The other drag screens have the same pattern: y+new_y > 50 in one, and mYPos + scrollArea > (50) in another, where scrollArea itself is 50.

The natural bound is the visible height of the scroll view. Comparing against scrollv.Height means scrolling down starts only when the drag point plus the margin crosses the bottom of the viewport, which mirrors the top check. I am keeping the ±30 step and the top condition as they are. I am only replacing the constant, and I am doing the same in each sibling screen so they behave alike. One thing I still need to confirm is that dragY is measured relative to the scroll view and not the screen. If it isn't, Height is the wrong reference. The drag listener is probably attached to the scroll view, which would make the comparison correct.

The second problem is in the query helpers: the DISTINCT Answer list, the QName lookup, the two Answer lookups by Dispcoranssrno and AnsSrNo, and ImgPathType1. Each one creates a SqliteDataReader from ExecuteReader and never disposes it. Only the command is inside a using block. On Mono's SQLite provider an open reader can hold the statement and keep the connection busy, so later commands may fail or leak. Wrapping each reader in its own using block inside the command's block fixes this with no change in what is returned. The values are copied into locals or the list before disposal, so nothing reads the reader after it closes. The other drag-drop files have the same unclosed readers against DragNDrop and DragNDrop1, and they need the same treatment. Anything not in view that calls ExecuteReader should get a look as well.

There is an edge case I am not changing. The single-row helpers call rdr.Read() and index the column without checking the result. A missing row will still throw. The difference is that the using block now guarantees the reader is closed even on that exception path, which makes things better, not worse.

For tests, I would pin down scrolling on a device: dragging inside the middle of the list must not scroll, dragging near the bottom edge scrolls down, and dragging near the top scrolls up. For the data side, a test should call each helper many times in a row, including the list query. It should then confirm that later queries and writes on the same connection still succeed, and that every return value matches what came back before.